The friends screen can only show friends the player already has. It should also show players found through the signed-in Xbox identity. From there the player should be able to send a friend request or accept an incoming one. That way Xbox contacts can become launcher friends without typing names by hand.

The API client covers friends with one call so far, GetFriendsAsync, a GET on api/friends. Nothing asks the backend for Xbox-derived suggestions, and nothing sends or accepts a friend request. So I add three members to the interface and implement them in the same style as the rest of the client. The suggestions call is a POST, not a GET, because the Xbox auth header has to travel in the body as authHeader and should not go in a query string. Sending a request posts the uuid in the body. Accepting posts to a path with the uuid passed through Esc, with no body.

The FriendsViewModel needs these for its Xbox rows, and the response records have to deserialize display_name correctly. A test against the fake backend should pin down the exact paths, the bearer jwt, and the JSON bodies, including a null body for accept. It should also check that suggestions and incoming requests parse into the expected records.